The bitmap sizes callback gives native code a pointer into the managed `_bitmapSizes` array, but the array is only pinned while the pointer is being created. Once the GC moves it, native code reads stale or garbage memory. Native callers need an address that stays valid.

Right now the callback builds `_bitmapSizes`, sets `count` to its length, and then takes the address of the first element inside an unsafe `fixed` block and returns it as an IntPtr. The `fixed` pin ends as soon as the method returns, so native code ends up holding a pointer into a managed array the collector may relocate. It works until a compacting GC happens, which would cause intermittent corruption.

The array is a static that lives for the whole session, so I'll keep a static pinned GCHandle beside it. I'll allocate it lazily the first time the callback needs it, reuse it on later calls, and return AddrOfPinnedObject. Copying to unmanaged memory with Marshal.AllocHGlobal would also work, but then ownership and freeing would need sorting out. Pinning one small long-lived array costs little. I'll check that `_bitmapSizes` is never reassigned after the handle is created, because a stale pin would then point at the old array. A meaningful test is hard; at best, force GC.Collect between calls and confirm the returned address and its contents stay the same.